When a command is learnt in add mode, a word such as "ip" can exist both as a first word (linked at the root for its modes) and as a later word after another command such as "show". Learning "ip gadget on" then hangs the line under the wrong row. The word can become a first word in every mode, or a first word can pick up an extra mode. The new line should go under the first-word row, and existing lines like "ip route" and "show ip ?" should keep working.

When adding a full command, SQLManager looks up each word through processSingleCommand with an empty trail and findAny set. That runs sql_cmd_pr_any, which matches on the command text alone. A word with two rows, one linked at the root and one used in later positions across ALL modes, therefore matches whichever row the query happens to return. Linking onto the other kind does damage in one of two ways: the ALL-modes row becomes a first word in every mode, or the first-word row gains a mode it should not have. I'll pass currentCMDTrail down and have the any-lookup filter by kind. A row counts as a first word when its linkedCommandTrails is LIKE the root id wrapped in commas, and we want that when the current trail is the root. A word that has no row of the needed kind then gets a new row, as before.

The test learns "ip gadget on" in global mode and attaches a function that sets Switchname. It then configures it alongside "ip route", and checks that the switchname is set and the route appears in the running config. "show ip ?" must still list route. Loading CCENT Chapter 12 must produce no error lines.